The test that checks the search index's version, its table names and table filtering also asserts which hits an unfiltered "steel" search returns. That hit list is covered by the index-creator tests, so the check is duplicated here. The test should cover only what this class owns.

At present IndexedRecordsAreFoundAndFilteredByTable checks four things. It checks that IndexVersion equals ExpectedVersion. It checks that GetTableNames returns MaterialUniverse and ProcessUniverse. It checks that an unfiltered "steel" search hits MaterialUniverse/1 and ProcessUniverse/1, relying on "steels" stemming to "steel". Then it checks that the search filtered to ProcessUniverse keeps only ProcessUniverse/1. The unfiltered assertion repeats what SearchIndexCreatorTests already pin down, namely that "steel" appears in both tables. It is also the assertion most tied to stemming and indexing details that this class does not own.

I am dropping the unfiltered assertion and keeping the filtered one. A comment will note that "steel" is in both tables according to SearchIndexCreatorTests, so a hit list with only ProcessUniverse/1 clearly shows the filter at work. I am renaming the test to IndexKnowsItsVersionAndTablesAndSearchesOneTable so the name matches what it now asserts. The version and table-name checks stay as they are. What remains is that a table-filtered search returns hits from that table only.